The BFG single-player mode can't be picked from the menus, and once it is playing its guns don't give a real game. They sit on the sides of the pitch firing across it, so a shot never ends in a goal. BFG should be a selectable mode where the gun's shot comes down the pitch at the player, and where meeting it or missing it decides a goal.

Right now BFGGuns places the two guns at x = -40 and x = 40, at height 2 and z = 0, each turned to face the other across the pitch. A ball fired from there crosses the width of the field and never heads toward either goal, so in BFG mode nothing scores. I want the guns at the blue end instead: just either side of the centre line at x = ±0.5, z = 40, with the muzzle at the ball's kick-off height of 1. Both face -forward, so they fire along the pitch at the car. If the car meets the shot, it sends it back into the blue goal. If the car misses, the ball reaches the red goal. The trigger cues, the muzzle offset and the manager wiring stay as they are. I'm also rewriting the comment above BFGGuns to match.

Other changes have to go with this. The single-player menu gets a mode panel that writes "gameMode", and the session setup reads that pref. The test then picks "BFG" through the UI instead of forcing the mode and calling KickOff itself. The test should confirm that the session mode is SingleBFG, that the ball leaves at 30 along the gun's forward direction, and that a goal is eventually scored (RedTeamScore above 0).